A player's VIP points and the shop's server settings (pack order, x2 packs, VIP sale) are not loaded from the game server at login. They stay in whatever state earlier play left them, so a restart does not show what the server actually holds for the account. Each start should take the account's VIP points and the shop values from the server. A gift code's VIP points should show after a restart only once the server has been told about them.

Today, `PvpClient.Login` sends `CachePvp.Code` and reads the answer as a plain `Player`. It stores the answer as `CachePvp.MyInfo`, sets the code, name and Facebook id, and nothing else. `CachePvp.myVipPoint`, the VIP bonus level and the shop lists keep whatever values the statics already had. The test helpers cover this by resetting them by hand: `PvpGame.Start` sets the code and zeroes `myVipPoint`, and the shop tests clear the order and promotion lists. So the tests never check that the server is the source of these values. I want login to send the code saved at the last login (in PlayerPrefs, since that outlives a restart) and store the returned code again. Login should also read `vip`, set the VIP level from it, and read the shop values from the same answer. Then `TestGame.Start` can open with an empty server, and the manual resets go away.

For the gift-code tests, `Open` needs to take an existing server so that a second start logs into the same account. The new test redeems a VIP code and restarts, and should see 0 because nothing has reached the server yet. It then redeems a second code, calls `PvpUtil.SendUpdatePlayer`, restarts, and should see 5, taken from the server. I still need to check that `SendUpdatePlayer` probably carries the VIP points.